Book records in the Matrika_Kniha table class (and the related table classes that follow the same pattern) are out of step with the database after saving. When a record is inserted or updated, the insert and last-update timestamps the database assigns never come back into the object. A new object with unset timestamps also sends bogus default dates instead of nothing. Property-change notifications also carry lowercase field names rather than the public property names, so bound UI does not refresh. After a save, the object should hold the database's timestamps, and change notifications should reach bindings.

Right now each property setter in Matrika_Kniha raises NotifyPropertyChanged with the name of the private backing field: "id", "tmst_insert", "tmst_update_last", "id_skupina", "znacka". WPF-style bindings match the public property name exactly. So the notifications that really need to work, for ID, Tmst_Insert, Tmst_Update_Last, ID_Skupina and Znacka, never reach the binding. I'll change each string to the public property name. This is cheaper than any reflection-based helper and keeps the class in the existing style. I should still check that the properties really are spelled with that casing.

GetSqlParameters passes tmst_insert and tmst_update_last straight through as DateTime. For an object that was never loaded from the database, those fields hold default(DateTime), year 0001. That falls below the range SQL Server's datetime type accepts, so the parameter either fails or stores a meaningless value. I'll send DBNull.Value when a field equals default(DateTime) and the real value otherwise. The cast to object is needed so the conditional has one type. I probably want the database, through its command text or defaults, to decide the timestamps when they are null. I still need to confirm the insert and update SQL handles NULL that way.

The bigger gap is that the timestamps the database sets never come back. Insert and Update build their parameters from GetSqlParameters and then execute. I'll make tmst_insert and tmst_update_last InputOutput on Insert, and only tmst_update_last on Update, since the insert time shouldn't change on update. I'll change the direction on the command after AddRange rather than inside GetSqlParameters, because other callers share that helper and don't want output semantics. For these parameters to return anything, the SQL must assign them, for example with SET @tmst_update_last = GETDATE(). After execution, the code has to copy cmd.Parameters[...].Value back into the fields, probably through the properties so the corrected notifications fire. I need to check that both the SQL side and the readback exist, or add them.

The same Update pattern appears in the other table classes, Matrika_Pokladna, Matrika_Skupina and one more command built with objComm. Each needs tmst_update_last set to InputOutput after its parameters are added, so every Update behaves consistently. Indexing Parameters by "tmst_update_last" assumes the name is added without the "@" prefix, which matches how this class adds it. I should check that SqlParameters in those classes uses the same names.

A test should insert a fresh Matrika_Kniha with default timestamps and assert that no exception occurs. After the insert, both timestamps should be non-default and match the row read back. An Update should change Tmst_Update_Last and leave Tmst_Insert alone. Setting each property should raise PropertyChanged with the exact public name, and setting the same value again should raise nothing.